Some entity columns are declared with the type "uint", which MariaDB does not have, and a blanket rewrite in the context quietly turns them into "int unsigned" while the model is built. The mappings should state the real MariaDB type themselves, so what the entities declare matches the database.

Right now OnModelCreating starts by looping over every entity type and every property. Whenever GetColumnType() returns exactly "uint", it calls SetColumnType("int unsigned"). The comment explains why: "uint" is not a MariaDB type. The entities probably carry that string as an explicit column type name, and the loop patches it behind the scenes. That hides the real mapping from anyone reading the entity classes. It also matches only that one exact string, so a different spelling or casing would slip through. I would rather fix the declarations at their source than keep a global fix-up. So I'll drop the loop and change each affected property to declare "int unsigned" directly, or remove the explicit type name if the provider already maps uint that way. Whether it does still needs checking.

The risk is a property I miss. Without the loop, any leftover "uint" would reach the schema as an invalid type. So I need to search every entity, not just the obvious ones. The model snapshot and any migrations should come out with the same "int unsigned" columns, and generating a new migration should show no schema change. A test should build the model and assert two things. No property reports "uint" as its column type. The properties the loop used to rewrite now resolve to "int unsigned".